Several local variables in the custom toolbar code have names that say nothing about what they hold: `element`, `element2` and a one-letter `f` for an image path. A reader has to trace each lookup or format call to learn what it refers to. The wanted outcome is descriptive names throughout, so the template tweaks and button setup read plainly, with no change in behaviour.

In `CustomToolBar_Loaded` the handler looks up two named parts of the toolbar template. It collapses the `OverflowGrid` part if it exists and zeroes the margin on the `MainPanelBorder` part if it exists. The results sit in `element` and `element2`, which hide which part is which. I'll rename them to `overflowGrid` and `mainPanelBorder`, matching the template names they come from. In the button-building loop, `f` holds the formatted `/Images/quota_{0}.png` path that is passed to `LoadImgBrushWithPath`, so `path` is the honest name. I'm leaving the null checks, the `Thickness(0.0)` margin, the `images[i] + 1` index and the `i <= 3` checkable rule exactly as they are. The odd tab indentation on that line stays too, so the edit stays a pure rename.

This is one pass of a wider naming cleanup. The menu item's click lambda and a dialog's split result and checkbox variable get the same treatment. The renames are purely local, so no callers are affected. There is no new behaviour to test. A build plus a quick check that the toolbar still hides its overflow area and shows the quota button images is enough.